The wire tests for map runs have two weak spots. The exclusion test treats its `exclude` argument as possibly null but declares it non-nullable, which gives nullable warnings. And the budget-filling test only uses single-pixel runs, so it never checks how the gap before a later run is measured when the earlier run is long. Both should be fixed so the tests state their inputs honestly and cover that encoding rule.

`MapRuns_FromBits_WithExclusion` already branches on `exclude == null` and passes null to `MapRuns.FromBits` in that case. Yet the parameter is declared as plain `string`, so the signature contradicts how it is used and the nullable analysis complains. Declaring it `string?` is the honest fix. Dropping the null branch would lose the case where no exclusion mask is given. The same nullable cleanup is going into the rules tests for `item`, `creature`, `name` and `current`.

In `MapWire_WriteParts_FillsBudgetWithWholeRuns`, every walked case uses runs of length 1, where a run's start and its end are nearly the same. Those cases cannot tell whether `WriteParts` measures the gap from the previous run's end or from its start. I'll replace the "0+1 200+1" case at budget 5 with walked runs "100+30 140+1" at budget 4, expecting "2/0" (both runs written, none from seen). A comment will say the gap counts from the previous run's end. I'll check the byte costs against the encoder before relying on them: whether the two ways of measuring really give different totals at this budget probably depends on the varint thresholds. The case also drops one of two inputs that were nearly the same. The 199-gap case at budget 4 still checks that a costly gap pushes a run past the budget.